The GDI interop wrapper has a BitBlt that takes its raster operation as a bare uint, while the copy constant SRCCOPY is declared as a long. Callers end up casting a magic number to blit. I want a typed way to pass the raster operation to BitBlt, for example when copying from a screen DC.

Today the class exposes BitBlt with a uint dwRop, next to a public static long SRCCOPY set to 0x00CC0020. A caller has to cast that long to uint at every call site. The type signals nothing about what values are valid, and it is mutable state. I am keeping that overload and the long field as they are. Removing them would probably break existing callers, which still need a look.

My plan is to add a nested TernaryRasterOperations enum with a uint base, holding only SRCCOPY for now, plus a second BitBlt overload that takes it. A uint-backed enum marshals to the same DWORD, so the native call is unchanged. C# overload resolution picks the enum version only when an enum value is passed. Because the enum is nested, callers outside the class qualify it through the class name. New screen-capture code, likely using GetDC(IntPtr.Zero) from the new user32 wrapper, can then call the typed overload. A test should confirm that (uint)TernaryRasterOperations.SRCCOPY equals 0x00CC0020.